The SOAP proxy classes for the device-status notifications declare some fields with framework type names, like System.Boolean and Int64, while neighbouring fields use C# keywords. The proxies should use the language keywords throughout so the generated-style code reads consistently and is easier to review.

In the KeyDevice proxy, Status and Installed are declared as System.Boolean, while InstalledSpecified right beside them is plain bool. The Platen proxy mixes System.Boolean and bool the same way, and NotifyDeviceStatus2 uses Int64 for ErrorCode. These are the same types as bool and long, so nothing behaves wrong. The mix is just noise, and the bare Int64 depends on a using for System. I switch each field to its keyword alias and leave the attributes, names and XML comments alone.

The alias is identical to the framework type, so the field type, XmlSerializer output, default values and the Specified-flag behaviour all stay the same. Status and ErrorCode still serialize false or 0 when never assigned. I don't change how the Specified flags work. There is no behaviour change to pin, but a round-trip serialization test on these proxies is a cheap guard. I'd still grep the other proxy files for leftover System.* spellings.